The chart code misspells "abscissa" as "abcissa" in LinePlot's public property and constructor parameters, and in the matching settings and renderer members. The spelling should be corrected everywhere, so that the API reads correctly and the names can be searched consistently.

LinePlot currently exposes a public Abcissa property, and both constructors take an abcissa parameter that is null-checked with nameof(abcissa). Callers use the same spelling. The renderer reads Plot.Abcissa for the x factor, the MinLimit offset and the step count, and it calls RenderAbcissaLegend. The settings classes have TextForAbcissa, MinLimitAbcissa and related members, and the CIE and IESNA chart builders name their locals abcissa. I'm renaming consistently to "abscissa" rather than adding an alias, because a half-renamed API with two spellings is worse than one clean break.

Since Abcissa is public, every consumer has to change along with it. That includes the settings members, which may be serialized or bound by name and still need a look for stored configuration keys. The ArgumentNullException will now report "abscissa" as the parameter name. A test should check that a null abscissa throws with that name, and that the Abscissa property returns the axis that was passed in.